The PMU table definitions spell the integer column type and the table state in many different ways, such as Int, ENInt, EDT_INT, dbInt and ddt_Integer. Some files also import the PMUPlugInCommon namespace. All of them should use the framework's own names from TELLERA.AppFwk, so the plug-in builds consistently against that framework.

In this file the column list builder declares SO_OUTPUT_DIVIDER and SO_PULSE_WIDTH with ENDBDataType.Int. The file also imports PMUPlugInCommon next to TELLERA.AppFwk. Across the sibling table classes the same integer type is written as Int, ENInt, EDT_INT, eINTEGER, edbInteger, dtInt32, INT, dbInt or ddt_Integer, and the table states vary in the same way. This probably means the enum names depended on which namespace or alias was in scope. The fix is to use one spelling everywhere: ENDBDataType.Integer, ENDBTableState.Created where a state is passed, and Varchar for the text column. Keeping a local alias or mapping layer would only keep the inconsistency alive.

Here I only change the two column types and drop the PMUPlugInCommon using. I still need to confirm that nothing else in this file uses a type from that namespace. The test should be that the project compiles and that each table defines the same columns with the integer type.